When a player without a confraternity opens the alliance building, they should land on the alliance list instead of the recommended screen. When it is opened from another panel, that panel should be hidden while the alliance screen is up and come back once it closes, not stay visible underneath.

Right now ShowFunction looks at hasConfraternity. If it is set, it pushes ResObject_Alliance_Main. If not, it pushes ResObject_Alliance_Recommended. When bFromUI is true it passes UIOpenOption.DontCoverLastStep, so the calling panel stays on screen under the new one. The fix is to swap the no-confraternity target for ResObject_Alliance_List and to use UIOpenOption.HideParent when bFromUI is true. HideParent probably works through the BeHidden flag on UI_Base_Data, which HomelandUIMnger sets when it hides the window underneath. I also need to rewrite the comment so it describes hide-and-restore instead of staying-on-top.

The barrack and tech buildings switch from DontCoverLastStep to HideParent the same way, so I should still check that no other building uses DontCoverLastStep. The non-UI path keeps UIOpenOption.None. A test should check three things. A player without a confraternity gets the list. A panel opened from the UI is hidden while the alliance screen shows and is shown again after Pop or CloseSelf. Opening from the world leaves the stack untouched.